When a form runs a server action and it fails, the user sometimes sees nothing. This happens when the failed run left no error raised. After a run, a failure should always show an error. That is the pending one if there is one, otherwise a generic message naming the server-side class.

Screens call Execute on this form and get back whether the run was scheduled, whether it succeeded, and a result set. Today each caller has to check for failure and show the exception itself. When the server side fails without raising anything, Thread.Exception.Number is zero or negative. Calling Thread.Presentation.ShowException then probably shows nothing useful, so the failure goes unnoticed. I want one helper that takes the same three values Execute produces. It does nothing on success. On failure it first raises a generic "BrabevexCl" number 36 error if no error is pending, passing brabevexSvPvd.FullName, or an empty string when brabevexSvPvd is null. Then it shows the exception.

I put this on the form so that every screen driving a server process gets the same behaviour, instead of copying the check into each one. The wasScheduled and resultSet arguments are unused for now. Keeping them matches the Execute outputs, so callers can pass them straight through. A test should check that failure with no pending error still surfaces error 36, and that an error already raised is shown unchanged.